The web response handlers, including the shaft-ratio one, are cluttered: they use casts that add nothing, such as casting a JSON node to string and an int to int, and an if with an empty branch. I want them easier to read and maintain, with exactly the same behaviour.

In `RecvMsg`, `N["nResult"]` is cast to string before `int.TryParse`, and `result`, already an int, is cast to int again in the `Debug.Log` calls. In the `case 0` branch, `float.TryParse` on `N["@ShaftRatio"]` is negated, and the branch that does the work sits in the `else`, below an empty `if`. I will rely on SimpleJSON's implicit conversion of a node to string, which probably does the same job as the explicit cast. I will drop the int casts and reverse the condition, so `DmAppMgr.ins_.shaftRatio` is set only when the parse succeeds. That matches what happens today.

Edge cases stay as they are. A missing or non-numeric `nResult` still logs "N No Key" and returns. A bad `@ShaftRatio` still leaves `shaftRatio` unchanged. The same cleanup is worth doing in the other www_ handlers that share this pattern. A test should check that a valid ratio updates `shaftRatio`, and that an invalid ratio or a missing `nResult` does not update it.